The observer-client dictionary in RadioGroup is called `_cwsxClients`, and other members have similar short names that are hard to read, such as `cva`, `cue` and `cun`. Readers cannot tell what these fields hold. Give them descriptive names so the hub code is easier to maintain, and keep the behaviour the same.

RadioGroup keeps two client dictionaries. `_clients` holds control clients that may become master. `_cwsxClients` holds observer clients that never become master. Signal updates and `BroadcastAsync` go to both, through `_clients.Values.Concat(_cwsxClients.Values)`. The partial file of alias properties adds more short names on top of the real fields: `cuk`, `cue`, `cun` and similar. As a result, a reader has to jump to that file to learn what anything means. I'm renaming the backing field to `_observerClients`, because that matches the existing comment about observer clients that never become master.

I'm renaming the field itself rather than adding yet another alias, because the alias list is already long. I'm also deleting the short aliases and changing their callers to the real names, for example `_followReconcilers` and `_logger`, and renaming `cva` to `SignalOnlyProperties`. The descriptive aliases such as `_serviceClients` and `_slaveClients` must now point at `_observerClients`. Every remaining use of `_cwsxClients` or the deleted short aliases across the partial files needs updating, or the build will fail. Nothing should change at runtime. Existing broadcast tests should still confirm that both control and observer clients receive signal and broadcast messages.